The framed image panel's shadow border is invisible. When the panel repaints, the gradient background covers the textured bottom and right edges and the corner images that form the drop-shadow frame, so only the gradient rectangle shows. The frame should be visible around the gradient so the panel looks framed as intended.

Right now OnPaint first draws the frame pieces: the right and bottom texture brushes plus the corner images. It does this only when all five images are non-null. Then it fills outerRect with a LinearGradientBrush. That rectangle runs from the origin to Width - ArrowSize() by Height - ArrowSize(). Because the gradient is painted afterwards, it overwrites whatever part of the frame falls inside that rectangle. The corner and edge pieces probably reach into that area, so the shadow is clipped or lost. The fix is about painting order. I'll move the gradient fill to the top of OnPaint, just after base.OnPaint, so the frame is painted over the background and not under it.

I prefer this to shrinking outerRect. Shrinking would mean working out how far each texture reaches into the panel, while reordering keeps the current geometry. The gradient still has to be drawn when any image is missing, and it will be, since it sits outside the null check. One odd detail is that the gradient fill keeps using e.Graphics directly, before the CompositingQuality and SmoothingMode settings, just as it did before. A visual test should confirm that the right and bottom frame strips appear on top of the gradient near the edges.